The test server fixture seeds the default account every time a fixture is constructed, even when the core services are already hosted. The account should be seeded only once, when the services are first brought up, so that repeated fixtures don't redo setup and tests stay stable.

Right now the ServerFixture constructor calls Restore and then always runs EnsureDefaultAccount().Initialize(). Restore only calls HostCoreServices().Initialize() when WCFServiceManager has no NetHTTP service URL registered for IAccountService, so hosting happens once per process. The account seeding, though, runs every time the constructor runs. That means each new fixture repeats the default-account setup against services that are already running, which is wasted work and may conflict with account state left by earlier tests. Also, any other caller of Restore gets no seeding at all.

I'll move the seeding into the same guarded block in Restore, right after HostCoreServices().Initialize(), and wrap both calls in braces. The constructor then only calls Restore. Hosting and seeding are then tied together: they happen once, and in the right order. The ServiceClientFactory setup still runs on every call, as before. A test should check that building several fixtures in one process seeds the default account exactly once, and that the account is there after the first fixture is built.